Every test in the export suite, and across the other test classes, signs in and then opens a page under DP/CDSL/User as two separate steps, repeating the same folder prefix each time. Signing in and landing on a given page should take one call, so tests stay short and consistent.

Right now ExportTests.Open calls Site.SignIn("3", "F") and then site.Open with the full "DP/CDSL/User/ELRONO_ExportDPAccount.aspx" path. The check that another user gets no file repeats the same two steps for user "2". CreateTests, AuthorizeTests, VerifyTests and the Entries helpers all follow this pattern. Every page they open lives under DP/CDSL/User. So I am giving SignIn an optional page argument that it opens under that folder after posting the sign-in form. Because it defaults to null, a bare SignIn call still only signs in.

I prefer this to a separate helper because SignIn already returns the Site, and folding the open into it removes the temporary variables. Query strings such as VerifyEditDPAccount's flid and frm pass through unchanged, since the page is simply appended to the prefix. The export assertions stay the same: the other user still posts cmbExport "D" and should get text/html. The suite passing unchanged is the test that matters here.